The local file-system repository has a few small style problems that make it read differently from the rest of the codebase. A local variable uses PascalCase, a paged list is stored in a temporary only to be returned on the next line, and stream-opening code is more verbose than it needs to be. This should be cleaned up for consistency with the blob-backed repository, with no change in behaviour.

The paged metadata method builds a `PagedList<FileMetadataModel>` into a `pagedList` local and returns it on the next line. In the file-retrieval method, the folder path lives in a local named `FolderPath`, which breaks the camelCase convention for locals. The blob stream is opened into a separate `blob` variable with fully qualified `System.IO.FileMode`, `System.IO.FileAccess` and `System.IO.FileStream` names before being assigned to `fileObject.Blob`. That qualification is probably redundant, because the same line already uses the bare `File` and `FileShare`, so `System.IO` should already be imported. I want to return the list directly, rename the local to `folderPath`, and open the stream straight into `fileObject.Blob` with the short enum names. The open arguments, read mode and `FileShare.Delete` stay exactly the same, and so does resetting `Position` to 0.

The sibling repository gets the same cleanup: its existence check returns `ExistsAsync` directly, and its paged list is returned directly. The two implementations should stay stylistically aligned. This is a pure refactor, so existing tests for paging and for fetching a file with its metadata and readable blob should keep passing unchanged. Worth pinning down if it isn't already covered: a missing file returns null, and the returned blob is readable from position 0.